When a print template such as a KPO waste card is opened in the print-template designer and the user picks File > Save, the template should be written to disk as a .repx file named after the template, in the current directory. Reloading that file must give back the same layout and content. Saving from the designer has to work end to end, or users lose their template edits.

The designer form, MagazynWydrukow_Projektowanie, takes a report through its Szablon property. The test needs that report to become the DesignPanel's ActiveReport once the form is shown. The File > Save menu item, named "SaveFile", then has to go through the program's own save handler instead of the designer's default save dialog, so the file lands at <Name>.repx in the current working directory. I still need to check how the form wires Szablon into the panel and whether a save-command handler is hooked up. If not, I'll add one that calls SaveLayout with the report's Name, rather than showing a file dialog. That keeps the operation non-interactive and keeps it tied to the template's identity.

The test should run on an STA thread. It sets the card's Name to "KPO_Szablon_Test" and points Environment.CurrentDirectory at a fresh temp folder. It shows the form, pumps events, and asserts the panel holds the same card instance. Then it finds the Save item through MainMenuStrip, clicks it, and closes the form. Finally it loads the file into a new WydrukKPO2 and checks two things: NumerKarty.Text is "KPO/7/2024", and the loaded Name matches. The finally block restores the working directory and deletes the temp folder, so the test leaves nothing behind. Looking the menu item up with Single also checks that there is exactly one SaveFile entry among the drop-down items of the top-level menus.